The disclaimer footer's FINRA, SIPC, investment disclosure and online banking links open nothing when tapped. Only the FDIC and NMLS links reach a page today. Each of these disclosures should open its page on the bank's site in the browser, so users can read the required regulatory notices.

The helper's OpenLinkAsync maps a DisclaimerLink to an address and opens it in the browser. It returns FDICURL, JalvitorBankFDICNoticeURL or NMLSURL from Resources.TextResources. Every other value falls to the default arm, which gives null, so nothing opens. The enum is gaining FINRA, SIPC, Investment_Disclosure and Online_Banking, and the footer's tap methods call OpenLinkAsync with them. As the switch stands, all four land in the null arm and are ignored, the way Jalvitor_Clearing is.

The obvious fix would be four more text resources next to the existing URLs. These disclosures are pages of the bank's site, though, so I plan to build one address from APIClient.BaseURL plus "BankSiteUrl/" plus the enum name. That covers all four in a single arm. Jalvitor_Clearing must still produce null. The summary comment should say where these addresses come from. A test should check that each new value yields the base URL with "BankSiteUrl/" and its enum name, that the FDIC and NMLS values still use their text resources, and that clearing opens nothing.